When a player's score changes, the background and hidden-score animation play, but the visible score number does not count up alongside them, and nothing guarantees it shows the exact new total when the animation ends. The number should tick smoothly from the old score to the new one along the same curve and finish on the exact value. Separately, each score tier should keep playing its own entry sound.

Inside the timed loop I already evaluate `scoreChangeCurve` into `textPercentage`, but nothing uses it to drive `scoreTextCurrent`. I'll set the text each frame to the rounded lerp between `oldScore` and `newScore` using that percentage, so the count follows the same easing as the visuals. The loop stops once `elapsedTime` reaches `scoreChangeDuration`, so its last frame may not sit at exactly 1 on the curve, and rounding can land one off. That is why I also set the text to `newScore` after the loop, next to the final background colour and `scoreHidden` position. A test should check that the text starts at the old score, changes monotonically for a rising curve, and always ends on `newScore`.

In the tier switch, the code copies `settings0.enterStateAudio` into `currentSettings` right before replacing `currentSettings` with `settings0`. If the settings are a reference type, that overwrites the outgoing tier's sound. If they are a struct, the copy does nothing. Either way I'll drop it, since the sound is then played from `settings0`.